On Mono, the child grid in the main form keeps every row at the same fixed height. When an item's name, specification or remarks contain line breaks, only the first line shows. Rows with multi-line text should be tall enough to show every line.

When the grid is filled, the child binding gets the node's children (or a placeholder), list-changed events are switched back on, and ResetBindings runs. After that, the rows keep the grid's default height. On Windows, autosizing would probably handle this. Under Mono the row height doesn't follow the text, so a name, specification or remark with embedded newlines is cut off after its first line. I'd rather not depend on AutoSizeRowsMode because Mono ignores it. So right after ResetBindings, while _suppressGridEvents is still true, I walk _grid.Rows and set each height myself.

For each row I read the bound node at row.Index. I count lines in Name, Specification and Remarks by splitting on '\n', treating null as empty, and take the largest count. Only rows with more than one line get a new height: lines times (_grid.Font.Height + 4) plus 4. Single-line rows keep the default. The per-line padding is my own guess and may need tuning.

This assumes grid rows line up one-to-one with binding indices. The placeholder row has no newlines, so it stays at the default height. A test should check that a node with a two-line remark gets a taller row and a plain node does not.